In the ModifyConfigPanel screens, failures in the PreProcess2 and PreProcess3 hooks are logged as if PreProcess1 failed. They carry the "PreProcess1()" text and code ILBO0011. This makes it hard to tell which stage broke. Each hook should report its own stage: PreProcess2 failures with PreProcess2 text and ILBO0012, and PreProcess3 failures with PreProcess3 text and ILBO0013.

In this handler (cimntmodcnfgnotes), both PreProcess2 catch blocks call FillMessageObject with "cimntmodcnfgnotes : PreProcess1()" and "ILBO0011". So do both PreProcess3 catch blocks. The first of each pair even carries a comment admitting that its entries read as PreProcess1 failures. The same copy-paste pattern appears in the sibling handlers: cimntmodcnfgmain, cimntmodcnfgent, cimntmdcnfgetadl, cimntmdcnfgcdladl and ScreenIlboHandler. I'm fixing them together so one screen doesn't keep the wrong label while another gets corrected. Other handlers in the project probably have the same pattern and still need a look.

The fix is to put each hook's own stage name and code into its FillMessageObject call. That means "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013, which matches the numbering ILBO0011 already follows for PreProcess1. I could route all the hooks through one shared helper that takes the stage. But that would be a larger structural change across generated-style handlers, and the literal-per-catch style is what the rest of the code uses, so I keep it. The explanatory comments go too, since they would become false. The rethrow stays as it is; only the logged label and code change. A test should force each PreProcess2 and PreProcess3 hook to throw and check that the message object records the matching stage text and code, not ILBO0011.